Match-end handling is inconsistent. Some scripts check the Lite game manager's lock and winner state, and others still check the full one. That can leave the music, menus and fighters out of step in Lite matches. Every script should read one shared match state.

In MusicPlugin, Update reads gamemanage.Lock and gamemanage.win. On the first frame of a locked match with a winner, it sets pitch to 1, disables track changes, plays InGameClick once and sets konchita. Once the match unlocks with a winner still set, it clears konchita. The MultMUSIC RPC only re-enables music when gamemanage.win is 0. Other scripts also set or test the lock directly, among them the character controllers, syns2, both in-game menus and the character select screens. If the Lite manager is what actually sets Lock and win during play, anything still reading gamemanage sees stale values. In this file the one-shot click might then never fire, or music might stay disabled after a rematch.

I'll point every static Lock and win access in this file at gamemanage_Lite, the same as in the other scripts. I'm not adding a bridge that copies values between the two managers, because two sources of truth is exactly what causes this drift. The logic stays the same and only the source changes. I still need to check that gamemanage_Lite exposes static Lock and win with the same types. I also need to search for any remaining gamemanage references. A good test is a Lite match ending with a winner: the click should play once, and a rematch should bring the music back.